The stage test for pressing Home on the level-end dialog fakes a completed save for stage 1 and then checks that stage 2 appears on the map. That tests the injected data, not the game. The test should check what really happens after this end.

Right now HomeFromTheEndShowsTheNextStageOnTheMap starts stage 1 without a hero and sets End.EndObj.Health to 0, which is probably a defeat. It then waits for the LevelEndDialog and writes a new LevelSaveData into Global.GlobalObj.LevelSaveDataDict[1] before clicking Home. Because of that write, its asserts about LevelButton/2 being active with the time sprite only prove that the map draws whatever save data it is given. They say nothing about what this ending leaves behind.

I'm dropping the injected save data and renaming the test to match what it checks. It should confirm the scene goes to Map, and that LevelButton/1's ButtonGraphic still shows Define.LevelModeKillEnemySprite. It should also confirm Global.GlobalObj.Hearts equals Define.InitialHearts after going Home from this end. The tree-dump helper now reports sprite alpha even on animated sprites, which may help when checking map state, but this test doesn't depend on it.